The event invocation helpers name their local argument arrays and the worker's parameter `Params`, in PascalCase. That breaks the usual C# convention of camelCase for locals and parameters, and it reads like a type or property. The names should follow the convention so the code is consistent with the rest of the namespace and with standard analyzers. Behaviour must not change.

Each public InvokeEvent overload builds an object array from its arguments. The (sender, args) overload builds a two-element array, and the other two overloads each build a one-element array. Each overload passes its array to the private InvokeEventWorker, which takes it as an object[] named `Params`. The worker hands that array on to either sync.BeginInvoke or del.DynamicInvoke, depending on sync.InvokeRequired. `Params` is the only reason these methods stand out. Everything else in them uses camelCase. The same tidy-up is also renaming `Info` to `info` in the asynchronous raiser and fixing unclear names elsewhere, so this file should match.

I am renaming to `parameters` in all three overloads and in the worker's signature and body, and nothing more. I am not using `params` with an @ prefix, because a reserved word with an escape adds noise. `args` is already taken by the event arguments. InvokeEventWorker is private, so the parameter rename has no callers outside this type that use named arguments, and the three overload call sites still pass by position. The array contents and their order stay exactly as they are, and that order is what DynamicInvoke and BeginInvoke bind to. No new test is needed. The existing tests that raise events with and without a sender should still pass unchanged.